Enemy8 does not reliably get its warning and attack ranges back when it leaves chase and returns to normal or target state. The restore check compares the current warning distance against the wrong saved value. The ranges should come back whenever the warning range has been changed. Other ground enemies have the same defect.

In SetNormalState and SetTargetState, Enemy8 checks whether m_EnemyAIData.Data.WarningDistanceX differs from originalAttackDistance. If it does, it writes both originalWarningDistanceX and originalAttackDistance back. The comparison uses the wrong field. If the warning range has been enlarged and happens to equal the saved attack distance, nothing is restored. If the warning range is still at its original value, which normally differs from the attack distance, the branch runs every time. That is harmless but says something the code does not mean. The comment above the check repeats the same mix-up.

The fix is to compare against originalWarningDistanceX and correct the comment. I am not restoring unconditionally or adding a flag, because the guard already expresses the right intent and only names the wrong field. Enemy3, Enemy6, Enemy15 and Enemy16 copy this pattern and need the same correction, and any other EnemyGroundAI subclasses should get a look too. A test should widen WarningDistanceX to exactly the original attack distance, change state, and assert that both ranges return to their stored values.